Across the observation, family-perception, assessment and further-assessment panels, some local names are vague or misspelled (iChecked, iText, conn2, newWidth, panelDiff, senter). Several layout comments also quote hard-coded pixel arithmetic that will go out of date whenever the designer layout changes. This cleanup should make the names say what they hold and keep each comment to its intent, so the code stays readable and the comments stay true. Runtime behaviour must not change.

In the detail line's choice loop, iChecked and iText hold whether a choice was selected and the text to show for choices flagged "Y" in column 2. The "i" prefix reads like an index, so I'll rename them isChecked and enteredText. The comments on the wrap check in addChoice and on ObservationDetailLine_SizeChanged carry worked examples with specific widths (620, 500, 150, 169, 455). They only hold for one designer layout, and a reader may trust them after the sizes change. I'll keep the sentence that states the rule (wrap when choiceLocX + item.Width >= this.Width, and stretch the goal label so spacer plus goal fill the width) and drop the numbers. I won't touch the logic.

The same cleanup applies to the sibling panels. newWidth is a growth amount, not a width, so it becomes widthGrowth. panelDiff and tabDiff become widthDiff and heightDiff. conn2 becomes conn, and the single-use sql local is inlined. The senter parameter is corrected to sender, including its doc tag, and the redundant using eSCERTS inside the eSCERTS namespace goes. Any example arithmetic in those comments goes too. Because these are pure renames and comment edits, the main risk is a missed reference, and the build will catch that. A test, if any, should pin the boundary: an item whose right edge lands exactly on this.Width still starts a new row. It should also check that a second resize at the same size leaves the layout unchanged.